The Bonjour discovery listener misbehaves when it is stopped and started again, or refreshed while announcements are arriving. An old listener thread that is still finishing can close the newly created UDP client, which silently kills discovery after a restart. A refresh that happens at the same moment as an incoming packet can corrupt or throw on the set of already-reported devices. Stop can also leave the announce pulse thread waiting. Discovery should survive restarts and refreshes reliably, with each listener cleaning up only its own socket, and stopping should end every background thread promptly.

Today Start creates a background thread on WorkerThread, and that thread reads this.myUdpClient on every Receive and again in its cleanup block, where it drops the multicast group and closes the client. Because the thread goes back to the field each time, it always acts on whatever client the field holds at that moment, not the one it was started with. If Stop is called and Start follows soon after, Start probably puts a fresh client in myUdpClient. The old worker then wakes from its failed Receive and closes that new client. The new listener loses its socket and discovery stops without any error reaching the user.

My fix is to capture the client in a local inside Start and pass it to the worker through an anonymous delegate. WorkerThread takes a UdpClient parameter and uses only that parameter for Receive, DropMulticastGroup and Close. Another option is to set the field to null or compare it against a saved reference inside the worker, but that still has the thread reading shared state at the wrong time. Binding each thread to its own client keeps ownership plain: a thread closes only the socket it listened on. The delegate form is used because ThreadStart takes no arguments, and it avoids casting an object argument.

The second problem is myOldEvents. The worker calls TryGetValue, Remove and Add on this dictionary, and Refresh calls Clear on it from the caller's thread with no synchronisation. A Dictionary is not safe under concurrent writers, so these can interleave and corrupt it or throw, and an exception in the worker ends the receive loop. I lock on the dictionary itself in Refresh and around the whole check-then-add block in the worker, so the lookup and the insert act as one step. Start also clears myOldEvents, probably before the new thread runs, but I still need to check whether an old worker can be inside the loop at that point.

The DiscoveryUpdate call ends up inside that lock. This stops a Refresh from landing between recording an event and raising it. The cost is that a slow handler delays Refresh, and a handler that calls Refresh from another thread and then waits on it could deadlock. The processing side queues the events and handles them on its own worker threads, so the handler probably returns quickly. I accept this, but any other subscribers still need a look.

Stop clears myIsRunning but never signals myRequestAnnouncePulse, so a thread waiting on that event is never woken to see the flag and can wait indefinitely. Setting the pulse in Stop wakes it so it can exit. Related fixes go in alongside: the processing layer sets its shutdown flag and pulses the queue event under the queue lock, and catches per-event exceptions so one bad device does not end a worker. The device list copies itself under its syncRoot before iterating.

A test should start discovery, stop it, start again immediately, and check that the second client still receives announcements after the first worker has exited. Another test should call Refresh repeatedly while packets are arriving, and check that no exception occurs and that a device is reported again after each refresh. A third should check that Stop lets the pulse thread end within a short timeout.